When loading or switching table plans, the wait spinner disappears right away instead of staying visible until the tables are actually loaded. Callers also cannot tell when the table loading is done, or observe its failures. The spinner should stay visible until the tables have finished loading.

Get_Tische is declared as async void. Both callers, the initial load path that parses the plan's Guid and the tab-change handler that takes the Guid from tabbedPage.CurrentPage.ClassId, invoke it without awaiting. They then immediately set ActivityIndicator_Warte.IsVisible and IsRunning to false. Because an async void method returns at its first await, the indicator is hidden while the fetch is still running. Any exception thrown after that point also escapes the callers rather than reaching their own error handling.

I'll change the method to return System.Threading.Tasks.Task and await it at both call sites. I'm writing the type fully qualified because I'm not sure the file imports System.Threading.Tasks. Both callers use await already, so they are async. Get_Tische keeps its internal try block.

A check should confirm that the indicator stays running until the tables are rendered, both on first load and when switching tabs. I should also search for other callers that still use it fire-and-forget.